When a wave step's query fails, its cell in the wave grid is left empty. Pressing Download with such a row should send nothing to the instrument and show no message. The device's existing sequence must stay as it was, not be overwritten with partial or bad data.

After Load, the wave grid holds one row per step, here "1|10|1|0.1|1|0.5". The Download handler, btnDownLoadWaveFile_Click, probably reads every cell and sends the step count and each step's values. If a query during Load failed, one cell holds null, and the handler likely converts it to zero or throws partway through the sequence. Either way the device could end up with a half-written sequence. I want the handler to check that all cells parse before it sends any command. If one is missing, it should abort without writing.

The test reuses the loaded window. I set row 0 to "1", 20.0, 1.0, null, 1.0, 0.5, so the voltage is changed and the fourth cell is null. Then I assert that Download returns no messages. SEQ:STEP:COUN? and SEQ:VOLT? 1 must still answer "1,10", which shows nothing was sent, not even the changed voltage of 20. I still need to confirm how the handler reads cell values, so that a null cell is caught instead of turning into a default number.